The total match count used for grid paging of recorded calls is shared by everyone using the site. When two users search at about the same time, one user's paging can use the record count from the other user's search, so page totals and "records" figures come out wrong. Each signed-in user's paging should reflect only their own most recent search, even while other users are searching. Until a user has searched, the count should read as zero for that user.

Right now ProductRepository keeps the count in a static int, _totalRecordsCount. GetProducts calls ClsDao.FindCalls, writes the result into that field and returns it, and GetTotalRowCount reads the field back. A static belongs to the whole process, so whichever search ran last wins for every caller, and the existing comment says as much. The follow-up page request probably asks GetTotalRowCount for the total, so it can pick up a count from someone else's search.

What is needed is state scoped to the user, and the ASP.NET session is the natural scope because the site already relies on signed-in sessions. I'll store the count under a single descriptive key in HttpContext.Current.Session and read it back with Convert.ToInt32. Convert.ToInt32 turns a missing entry (null) into 0, which keeps the "zero until GetProducts has run" behaviour, now per session rather than per process. I'm not trying to make the field thread-static or keep a per-user dictionary inside the class: threads are reused across requests, and a dictionary would need locking and cleanup that the session already does. This assumes that the page methods calling these helpers have session access enabled. That needs a check, because otherwise Session is null.

The doc comments need to say session instead of process, and System.Web needs to be imported. A test should run one user's search, have a second signed-in user with a different number of calls search in between, and then confirm that the first user's next page still reports the first user's own total.